In this diagram's flow, when the branch condition is false, the else path starts two downstream points at once, point_112d0e87_… and point_a465b773_…, so two branches run in parallel from one decision. Only the point_a465b773_… branch should continue there. The file's Phoenix using directives should also give way to Melnoro.Gameplay, matching the other parts of the diagram.

Right now the else branch calls point_112d0e87_07bb_42b9_b309_91a79c46e0ab_In and then point_a465b773_361c_400e_b7c5_9323fae93411_In, both with the same sender. The if branch only enters point_22059220_…, so the false case is the only one that fans out. The other partial files of this class show the same kind of trouble. The Ch2Pt3_Started setter starts the fc/fd sequence chain and moves on before it ends. Several flow conditions enter two In points side by side. So I am treating the double call as the bug and dropping the point_112d0e87 call, keeping point_a465b773 as the single successor. I prefer that to adding ordering or guards, because the decision should have one outcome. I still need to check that nothing else relies on point_112d0e87 being entered from here; if nothing does, it may just be dead now.

The file also lists a long block of Phoenix.* imports. I am replacing them with Melnoro.Gameplay, like the sibling partial files that move from Phoenix.Sequence to Melnoro.Sequence. The class should compile against the Melnoro namespaces alone, so any types that still resolve through Phoenix need a look. A test should cover the false branch: it must enter only point_a465b773, once, and point_22059220 must stay the only path when the condition is true.